In the pay-type loading code, the variable that holds the route id used to look up active passes is named `isForeign`. The name reads like a boolean and misleads anyone reading it. It should carry a name that matches what it holds. Behaviour must stay the same.

Right now the view model takes `State.MainVM.Route`. It picks `ParentRouteId` when there is one and `RouteId` when there isn't, then passes that value to `_loadActivePassesInteractor.Run`. The comment says this already: a child route looks up passes by its parent's id. Calling the result `isForeign` suggests a flag about whether the route is foreign, which it is not. A reader could easily take it for a condition and misread the logic. Renaming it to `routeId` makes the call read plainly.

This is a pure rename. The pattern match, the fallback, and the call to the interactor all stay the same. I'm tidying names in the storage code at the same time (for example `db` becomes `route`, and temporaries are dropped in favour of direct returns), also with no change in behaviour. No new test is needed. Existing coverage of parent and child pass lookup, if there is any, should still pass unchanged.